The cell state flags have no way to mark that a calculation tip changed or is shown, that a cell cannot be calculated, or that its content is only a hint. Callers also expect shorter names for the "greater than" and "equal" value checks, which the check enum lacks.

The flags enum ends at RequestFocus = 0x20000. Its comment notes that 0x2000 stays unused between ReadOnly and IsMenuOpen. I need four more states, so I add them as the next free single bits: CalcTChange 0x40000, CalcTipped 0x80000, ENotCalcAble 0x100000 and IsHint 0x200000. I do not reuse the 0x2000 gap, because the comment marks it as deliberately unused. Since RequestFocus already sits above 16 bits, the underlying type is probably wide enough, but I should check that it holds 0x200000. I also need to look at any code that masks or clears these flags as a group, so the new bits are not dropped.

For ETaxValCheck, which is backed by a byte, I add gt and Equal as aliases of GreaterThan and EqualTo rather than new values. That way stored bytes and existing comparisons keep their meaning. The catch is that an alias shares its value with the original. A switch that lists both names will not compile, and ToString may return either name. A test should confirm that the new flags do not overlap the existing ones and that each alias equals its original.